The result names for password-reset and login outcomes are terse or vague. Ok, InvalidCode, Error and Authenticated don't say what actually happened. Callers and notification listeners need self-describing outcome names so UI code and logs read clearly, and the same style should apply across every flow that reports these results.

Right now this method maps a user session to a PasswordResetResult. An authenticated session gives Ok, InvalidUserSession.BadPassword gives InvalidPassword, InvalidVerificationCode gives InvalidCode, and anything unmatched falls through to Error. A TooManyTries branch sits between these. The values are accurate, but names like Ok and Error tell a reader in UI code nothing specific. The login flow has the same weakness with InvalidCredentials, Error and Authenticated. So I'm renaming the enum members rather than adding a mapping layer, which would only hide the vague names. The new names are PasswordWasReset, BadPassword, VerificationMismatch and UnknownError. The control flow stays exactly as it is.

The rename reaches past this file. The second password-reset handler needs the same edits, the login handler moves to its new LoginResult names, including in HandleError's emit, and the enum definitions change too. Every subscriber switching on these values still needs a look, because any string or serialized form of the names would break. The TooManyTries member I'll check separately. A test should confirm that each session state still maps to the matching renamed result, with UnknownError as the fallback.